Saving the penalty-recovery forms (both the VostShtrafP and the VostShtrafNP variants) writes the header and then one statement per detail row, with nothing tying those writes together. If any statement fails partway, whatever ran before it stays in the database: a header with no rows, or a form where only some positions were updated. Users then see a half-saved form that looks valid. A save should store everything or nothing, and the original error should still reach the user. The same holds for the other financial-form save screens, which write in the same pattern.

Each save method opens maincon1, runs a lookup through mysqlc1 to find an existing header for the insurer, and then takes one of two paths. If a header is found, it updates the detail rows by pos in VostShtrafP_FinD or VostShtrafNP_FinD. If not, it inserts a header, reads the new Id with ExecuteScalar, and inserts the detail rows. Every ExecuteNonQuery commits on its own. So a failure in the middle of the row loop leaves the header and the earlier rows in place. On the update path, the positions that were already written keep their new values.

I want one local SqlTransaction per save, begun right after the lookup. The lookup only reads, so it can stay outside. Every command that writes has to carry the transaction, including the fresh SqlCommand that replaces the header command before the detail insert. That replacement exists because the header's @p1 to @p8 would clash with the detail parameters. If a command were created without the transaction on a connection that has a pending local transaction, SqlClient would refuse to run it, so both constructions need it. I am choosing an explicit SqlTransaction over TransactionScope because these methods already manage the connection and commands by hand. This keeps the change local and avoids an ambient transaction around WinForms handlers. I am also not writing a catch that deletes partial rows, because the database can undo the work more reliably.

I will commit after the loop. The catch rolls back and then rethrows, so callers still see the failure, and saveCount++ is skipped when the save fails. I will guard the rollback with tr.Connection != null. If the connection has already dropped, or the server has already ended the transaction, calling Rollback would throw and hide the real exception. In the second method, the catch also closes maincon1 before rethrowing, so a failed save does not leave the connection open. The first method closes its connection further along, so its error path deserves a look. The same wrapping goes into the DebitZadolj, OkonchRasch and UderjP/UderjNP save methods, which follow the identical header-then-rows shape.

A test should force a failure on a detail statement partway through the loop, for example with a value the column rejects. On the insert path, it should check that neither a header nor any detail row for that filter exists afterwards. On the update path, it should check that the positions before the failing one still hold their old values. It should also check that the exception still propagates, that saveCount is unchanged, and that a normal save still commits both the header and all rows.